The chain-of-command helper for OnUploadAttemptStarted on DragDropControl_E2 does not match the rest of the class. It looks up its per-method chain stack and calls the built-in upload-start step under names that the class's other helpers and wrappers no longer use. It also keeps a stray delegate declaration for the same method. The helper should use the class's shared naming so the chain works and the class builds and reads consistently.

Today the helper asks the instance for the stack keyed "OnUploadAttemptStarted" through GetCallChainStack. It reads the top index to choose the next handler from OnUploadAttemptStartedList. When there is no stack, no list, an empty stack, or every handler has been used, it falls through to OnUploadAttemptStartedOriginal, so the built-in step always runs last. Across the class, other helpers are moving from getHookStack to getChainOfCommandStack and from the various *Original calls to *Body. The fileNameE2 wrapper already pushes with getChainOfCommandStack and cleans up with removeChainOfCommandStack. If this helper read the stack through a different accessor, it would probably not see the index the wrapper pushed, so handlers would not advance. I will switch it to getChainOfCommandStack and keep the "OnUploadAttemptStarted" key string exactly as it is.

For the fallback I will call OnUploadAttemptStartedLogic. Elsewhere the convention appears to be *Body, so I still need to confirm that the instance method really carries that name. The OnUploadAttemptStarted delegate declaration goes away. Before removing it I have to check that nothing still uses it, such as the element type of OnUploadAttemptStartedList or subscriber registration. A test should register two handlers and check that each runs once, in order, followed by one call to the built-in step. It should also check that with no handlers, or a null stack, the built-in step still runs exactly once.